The narrative system lacks the player-side bookkeeping it needs. The profile's narrative inventory tracks collected entries but cannot do four things today. It cannot mark an entry as identified. It does not keep a captain's log copy of received messages, which would record when each came, its category, sender, subject, text and whether it was opened. It does not remember which audio logs were heard. It keeps no rolling spawn counts per entry and no remaining weight per category. Without this, entries cannot be handed out by weight, messages cannot be logged, and a profile reset cannot forget everything cleanly.

At present the collected-entry record in the narrative inventory holds its asset and some details, but it has no identified flag. The collected-message record holds only the message asset and TimeCollected. The narrative item system now registers for item, message-received and message-opened events. It also calls ClearAllNarratives and clears CollectedAudio and CollectedMessages on the inventory when resetting. The new test reads m_SpawnableEntries and CollectedMessages["Welcome"].Subject. So the inventory has to expose these members under exactly the names the other code already uses.

I'm keeping the state on the inventory itself, not inside the system, because it belongs to the active profile. A different profile should see its own counts and log. The rolling-count dictionaries stay public with their m_ names because the system's new GetNarrativeRollingCountFromEntry and GetNarrativeRollingCountFromCategory fill them lazily. A new category starts with its own Weight. For the message record I copy the sender, subject, text and category next to the asset, along with the receipt time as both ticks and a DateTime and an Opened flag. That way the log shows what was received even if the asset's text changes later. CollectedMessages is keyed by asset name, which is what the test looks up. HasShownCollectMessageNotification lets the first-message notice be told only once.

ClearAllNarratives empties both collected-entry lists and both spawnable dictionaries. Audio and messages are cleared separately by the caller, so I leave them out here. A test should check several things. Handing out an entry bumps its count to 1. A collect event files an uncollected entry marked new. A received captain's-log message is stored under its name with the right subject, and the notification flag gets set.